The form appearance code for check boxes, radio buttons, text fields and list boxes no longer compiles. The color type and the namespaces these files depend on were renamed. Move the appearance code to the new names so that form widgets build and render their text and symbol colors as before.

This file draws the "off" and "off down" states of a check box. When the symbol is FormSymbol.Circle, it declares a local color as ColorValue, defaults it to GrayColor.Black and overrides it with FormField.TextColor when that is non-null. The shared color type is now Color2: FormFieldElement exposes TextColor as Color2 and ImageElement stores its colors as Color2. The imports are stale too. Graphics.BelleTor.Forms has become BelleTor.Forms, and the es namespace has become RichText. So the file needs its using lines fixed and both circle branches retyped to Color2. The drawing logic and the null fallback to black stay as they are.

The text field and list box appearance files need the same edits, plus Core.BelleTor.Merger.Forms becoming BelleTor.Merger.Forms. I don't add an alias for ColorValue, because that would keep two names alive for one type. A test should check that a circle check box with no TextColor still draws black and that a set TextColor is used.